Switching a camera entry to orthographic mode should take its near clip plane from the main camera's tweak settings. Today that line refers to a state key and field that don't match the current camera tweak names. It should use the active main-camera near clip, then the default, then 0.01.

The orthographic setup builds nearClipPlane from a chain. It first reads CameraTweaks.ActiveStates, then DefaultStates, then falls back to 0.01f. It indexes both with SharedEnums.DefaultOption.bbc and reads a field called sf. DefaultOption only declares Default, and I am giving it a Main alias. The clipping page already indexes these states with Main, and its far-clip field becomes FarClip. So I will use Main as the key and NearClip as the field, which matches that page. I am not adding a separate lookup. Main equals Default, so it reaches the same stored entry.

The ?[] operator only covers a null dictionary. A missing key would still throw, so the chain only falls through when a dictionary or its stored state is null. A test should check three cases. With an active state present, the near clip equals that state's NearClip. With no active state, it equals the default state's value. With neither, it is 0.01. The test should also confirm the camera still becomes orthographic with OrthographicSize.